When a document built in memory is checked against WCAG, the contrast rule in the distinguishable set always ends terminated, as though the renderer found no page. This happens even when the document has plain black text. In-memory documents should be rendered from what was actually saved, so that the contrast check passes or fails on real content instead of always coming back undetermined.

Right now, the path that checks an in-memory document saves it into a MemoryStream and then passes that stream straight to CheckDocumentWithRendererAsync. After the save, the stream's position is at the end. So the renderer reads nothing it can use, finds no page, and the contrast rule records a termination. The tests in this file accept that as expected: they assert a single termination and CheckSeverity.Undetermined for distinguishable, and the doc comments describe the renderer finding no page. The fix is to seek the stream back to the beginning after document.Save and before handing it on. That is simpler and cheaper than copying the bytes into a new stream or reopening from a file, and it keeps the existing method signature.

With that fixed, the test has to change from pinning the bug to pinning the real result. Distinguishable should report one passed check, no warnings and no failures, and its Terminations should be empty, because the new document's text is black. The operable expectations of three failures at Fault stay as they are. The root test's summary should stop claiming the renderer finds no page and say only that the checks' terminations reach the root. Its assertions probably need a look too.